Pages are being moved off the old control surface (HideUI, Key, click-handler constructors) onto a common visual-element API. The shared visual element base lacks most of what they need. Visibility cannot be driven by the Visible property; a value set before the element is attached should show once it attaches. Size, margins, padding, alignment, layout weight and name are not available there. Tap, double-tap and release cannot be raised, and the native control is hard to reach. Re-attaching an element to the control it already owns also detaches it first, which it should not.

Today Attach throws away the current native element whenever `_element` is non-null, even when the incoming element is the very same control. That forces a full Detach and tears down state that only needs refreshing. On attach, only the background colour is pushed to the native side. SetNativeProperty handles width and height but has no case for visibility, so a page that builds `new ClaimHeaderVLayout { Visible = false }` before the element has a native control has no way to get that state applied. The pages are switching from `HideUI = true` to `Visible = false`, so this gap would show every hidden header.

I will make Detach conditional on `_element != element`. After assigning the element, Attach will push `Visibility` from `Visible` (Visible or Collapsed), just as it pushes the background colour. A "Visible" case in SetNativeProperty will do the same mapping for later changes. I prefer this to deferring visibility through a pending flag because the Visible value is already the source of truth: re-reading it at attach covers both orderings without extra state. Attach also records `IsAttached`/`IsReleased` through a small RaiseAttached helper, and Detach marks `IsReleased` and clears `IsAttached` after nulling the element. A later check can then tell "never attached" from "dropped". `Release` is just a virtual wrapper over Detach for subclasses to extend.

The rest is surface the pages and presenters call. There are FireTapped, FireDoubleTapped and FireReleased, with settable `Released` and `DoubleTapped` actions. FireTapped goes through `tappedThrottler` when one is set, so rapid taps collapse into one, and otherwise calls OnTapped directly. I still need to confirm that the throttler field and OnTapped exist elsewhere in the class with these shapes. I will also add `NativeElement` and `ToNative` for access to the native control and `GetDataContext` for its DataContext. There are layout properties: Width, Height, Name, Margin, Padding, FillParent, WidthType, HeightType, the horizontal and vertical alignments and HorizontalLayoutWeight. ParentWidth and ParentHeight read the parent's ActualWidth and ActualHeight, falling back to 0 when detached. HorizontalMargin and VerticalMargin rebuild Margin while keeping the other axis. I need to check that VMargin's constructor order is top, right, bottom, left. State-only members such as Name, Margin, Padding and IsReleased get `[IgnoreState]`, which brings in the Utils namespace. The loop-guard set brings in System.Collections.Generic.

SetNativeProperty already reads `Height` for the native height. Before declaring Width and Height as int properties here, I need to check where they currently come from, so I don't end up with a hidden or duplicated member. Width may have a matching native case somewhere that also needs checking.

AvoidLoopCall and ExitAvoidLoopCall give subclasses a keyed re-entrancy guard for changes that echo back from the native control. AvoidLoopCall returns true when the key is already entered and otherwise enters it. Both lock the set because native callbacks may arrive off the thread that set the property. Edge cases: attaching while Visible is false must collapse immediately, and re-attaching the same control must keep it attached. ParentWidth and ParentHeight must not throw when the element is detached or its parent is not a FrameworkElement.

A test should pin down several things. Setting Visible to false before Attach yields Collapsed after Attach, and toggling it afterwards updates Visibility. Attaching the same element twice leaves IsAttached true and IsReleased false. Detach sets IsReleased and clears IsAttached. AvoidLoopCall returns false then true for the same key until ExitAvoidLoopCall. HorizontalMargin changes left and right but leaves top and bottom. FireTapped reaches OnTapped when no throttler is set.